Offline sign-in logs that pile up while a device is offline do not all reach the server once it reconnects. Which rows get synced depends on their ids rather than on what is actually stored, so rows whose ids fall outside a small low range stay in the local table for good and never show up in the server's offline-log list. Every stored log should be uploaded and then cleared locally, however many there are and whatever ids they carry.

Right now SyncOfflineLogs only counts the rows in the table and caps that count at MAX_NUMBER_OF_LOGS_IN_SYNC_ATTEMPT, which is 30. It then calls FindById for every id from that number down to 0. Ids that are missing are skipped, and any row with a higher id is never read. RemoveSyncedLogsFromDatabase then deletes the same numeric range. So a table of one row with id 5 sends nothing, and once ids go past 30 those rows can never be sent. The count and the ids have nothing to do with each other.

I could keep the id loop and start it from the smallest existing id, but gaps in the ids would still make it miss rows. Instead I'll work from the rows themselves. I take the FindAll result, send the first noOfLogsToSend entries, and after the server accepts them delete exactly those entries by their own ID. That way nothing is deleted that wasn't sent. A delete that fails still stops the rest and is only logged, so those rows go out again later. The order FindAll returns doesn't matter for correctness.

More than 30 rows means more than one attempt. I should check that the caller keeps syncing until the table is empty. The test adds 34 rows with ids above the current maximum, for 35 in total. It should pin down that the local table drains completely and that the server holds exactly 35 logs for the credential, along with the existing sign-count check.